In the playitem translator, every assignment to media.Duration spells out an explicit cast to Smil_Attr_Duration, whether the value is the Indefinite type or the playitem's own duration. This is noise. The assignments should read plainly while producing exactly the same durations for widgets and ordinary playitems.

Right now each branch sets media.Duration through an explicit cast to Smil_Attr_Duration. The widget branch for names like "clock" or "calendar" casts Smil_DurationType.Indefinite and also assigns a fresh SmilEventId to media.ID. The other two branches cast widget_playitem.Duration. I want the casts gone so the assignments read as ordinary value flow. This only compiles if Smil_Attr_Duration accepts both Smil_DurationType and whatever type widget_playitem.Duration has without a cast, probably through implicit conversion operators. I still need to check that those operators exist. I also need to check that they do exactly what the explicit ones did, rather than resolving to a different overload.

Nothing else in the method should change. The event ID assignment and the later handling of the playitem duration on the result stay as they are. A test should pin down that a "clock" or "calendar" widget still ends up with an indefinite media duration. It should also pin down that other widgets and non-widget playitems still carry their own duration value unchanged.